When an isolation group's name contains characters such as ampersands, angle brackets or quotes, the connection group display name written for the VDA is used unescaped. The display name needs to be XML-escaped so that such names produce a valid, correctly displayed connection group.

Right now the display name is "Unnamed" when isolationGroup.Name is empty, and otherwise it is isolationGroup.VdaName passed through unchanged. Judging by how it is named and logged next to the connection group and version ids, the display name probably ends up inside XML that describes the connection group. A VdaName containing &, <, > or quotes would then produce malformed markup, or a different name than intended. I should confirm how displayName is consumed further down to be certain it lands in XML text or an attribute.

The simplest fix is to escape VdaName with System.Security.SecurityElement.Escape where displayName is computed. That handles all five XML special characters. "Unnamed" is a constant with nothing to escape, so it stays as it is. The emptiness check still looks at Name, not VdaName, so that behaviour is unchanged. I need to make sure no later code escapes the value again, which would double-encode it. A test should use a name containing & and < and check that the generated content parses and shows the original name.